In a battle, players can already deploy their units, pick strategies and choose targets, but they cannot cast spells. When an empire casts a spell during a targeting phase, the server accepts it and plays it at the start of the next round. The client does not react to this at all. The empire's resources do not go down by the spell's cost, and the contender does not show the spell's battle actions as under way. The client needs to follow the server here, so that what players see about their treasury and their contender matches the battle the server runs.

The client's battle order handling covers deployment, readiness, targeting phases, rounds and the report. Each order has a processor that finds the encounter and contender and then updates their state. Spell casting has no client processor at all. On the server, the preprocessor checks the cast order. It requires the contender to be in TargetingPhaseInProgress, the spell to exist, and at least one available battle action. It then fills ConstructionResourceStocks with the buyout cost and queues a BattleArmyAction_Spell. None of this reaches the client, so the empire's treasury and the contender's action state drift away from the server's.

I'll register OrderBuyoutSpellAndPlayBattleAction on GameClient and add a processor built like the others. It uses TryGetContender and takes the spell definition from the SpellDefinition database. If either lookup fails, it stops quietly, matching the other processors. It does not recompute the cost. The order already carries the stocks the server worked out, and using those keeps the client in step with the server. For each stock, it calls DepartmentOfTheTreasury.TryTransferResources on the empire's simulation object with the stock negated. After that, it reports every battle action from GetAvailableBattleActionUser for the contender's empire as InProgress.

Some edge cases. The stocks array can be null, because the server only fills it after its checks pass, so the loop checks for null before indexing. If the database is missing on the client, the order is dropped, not thrown on. On the client I report all available actions, while the server plays them as one spell whose first action gives the name. The two should agree as long as unlocks match on both sides, but it needs a look if unlock state can differ between client and server. The class summary should also mention spells now.

A test should send a valid cast order and check that each listed resource drops by exactly its stock amount. It should also check that every available battle action of the contender is in the InProgress state. A second case should send an order with an unknown encounter, contender or spell name and confirm nothing changes: no resource moves and no battle action is reported.